UnAnchor does not actually detach a UIRect from its anchors. After it is called, all four sides still have their targets assigned, so the element keeps following the anchor. Calling UnAnchor should fully detach the top, bottom, left and right sides.

UnAnchor currently nulls the rect field on each of the four anchors. Its own comment admits this only clears the cached rect references and leaves the targets assigned. Since the target is what makes a side anchored, the UIRect stays anchored. The rect cache is probably rebuilt from the target later, so nulling it does nothing lasting. The function does not do what its name says.

The fix is to null target on topAnchor, bottomAnchor, leftAnchor and rightAnchor instead of rect, and to rewrite the comment to match. I am not adding any other reset of the anchor state. It is probably worth checking whether the anchor's target setter also clears rect or whether the UIRect needs a refresh call. CopyAnchors sits next to it and may rely on the same fields, so it needs a look too. A test should anchor all four sides, call UnAnchor, and check that every target is null and that the rect no longer moves with its former anchor.